The search-condition class with the prohibition, valid-stock, expiry and index-relation flags still refers to the old enum member names: WhereQueryOperator.Empty and Eq, and OnOffType.ON. The shared enums now use None, Equal and On, and the neighbouring condition classes already use those names, so this class is out of step and probably no longer builds. It should use the current names and keep its behaviour: a flag's operator moves from unset to equality on first assignment, and Kijunbi is required only when expired lots are excluded.

Each private setter here follows one pattern. It stores the value in its backing field, then checks the matching operator property. If that operator is still the unset member, the setter switches it to equality. This applies to WithoutProhibition, WithoutYukoZaikoNashi, WithoutYukoKigenGire and SakuinKankei. Further down, a validation path requires a non-empty Kijunbi only when withoutYukoKigenGire is ON. All of these checks name WhereQueryOperator.Empty, WhereQueryOperator.Eq and OnOffType.ON. Other condition classes that change at the same time already compare against WhereQueryOperator.None, assign WhereQueryOperator.Equal and test OnOffType.On. So the enum definitions have moved to the new names, and this file is one of the places still using the old ones.

The fix is a straight rename at each use, with no change to the logic. The checks keep their exact meaning. Only an unset operator is promoted, and an operator already set to something else is left alone. I don't want to rework the pattern or fold the four setters into a helper. That would widen the change past what the rename needs, and it would drift away from the identical setters in the sibling classes. The block comment above the first setter still describes the switch as "from Empty to Eq". That wording is now stale and is worth a look, but it has no effect on behaviour.

Several other names in the project were renamed alongside these, such as Digit, TaxType, TaxRoundType and EmsId. So the rest of this file, and the files I haven't opened yet, still need a search for old member names before the build is clean. Tests should pin down three things. First, assigning a flag promotes a None operator to Equal. Second, a preset operator survives the assignment. Third, the Kijunbi check fails for IntDate.Empty only when the expiry flag is On.